The attachment helper, which turns pictures and documents into the bytes the database keeps and back, should build cleanly wherever it is compiled, including alongside the tests that cover attachments stored as bytes. Today it depends on a file-level import and, probably, on project-wide imports for names like Process, so it may not resolve the same way outside the main project. We want it to compile independently of those imports while behaving exactly as it does now, so the attachment rules can be tested reliably.

Right now the Archivos class relies on an Imports System.IO line at the top to reach MemoryStream, File and Path. It also calls Process.Start with no qualifier, which only resolves if System.Diagnostics comes in through the project's imports. Each method is a thin wrapper. _Imagen_aBytes saves the image as JPEG into a memory stream. _Bytes_aImagen builds an image over a stream that it leaves open on purpose, because GDI+ needs it. _Documento_aBytes reads a whole file. _Documentos_Visualizar writes the bytes to a temp file named from the title and extension, opens it, and shows a MsgBox if that fails.

What worries me is names resolving differently depending on which imports are in effect. The project probably has its own types, or project-level imports, that could shadow File or Path, and a test build may not carry the same project imports. I'll drop the file-level import and write IO.MemoryStream, IO.File, IO.Path and Diagnostics.Process. That makes the IO and Diagnostics references explicit, though Image and Imaging.ImageFormat still rely on a System.Drawing import, and MsgBox on the project's imports. I could add Imports System.Diagnostics to the file instead, but that keeps the file tied to its import block and still leaves File and Path open to clashes. Qualifying each use is local and plain.

Behaviour must not change. The stream in _Bytes_aImagen has to stay undisposed, the temp path and MsgBox text stay as they are, and the JPEG format stays. Tests should pin two things: an image that round-trips through bytes comes back as a readable image of the same size, and _Documento_aBytes returns exactly the file's bytes. Opening the viewer launches an external program, so I would leave that out of automated tests.